The chart drawing-layer parameter type is still called by the unclear name `z5lZ` in the spoke shape class `ztlZ` and its sibling chart shapes. It is being renamed to the readable `ChartProperty` across the chart code. This class must follow, or its constructors will no longer compile.

Today `ztlZ`, a `zqjZ` subclass holding a spoke line and a color, has two constructors. Both take the drawing-layer object as `z5lZ p`. The first passes `p` to `base(p)` and stores `spoke` and `color`. The second, which also takes log, upper, lower and reverse arguments, only chains to the first. The other shapes the rename reaches (`ChartFilledRect`, `GaugeBand`, `ChartStraightLine`, `OZLegendShape`, and the bar and line pieces) already move to `ChartProperty p`. So does whatever `zqjZ`'s base constructor accepts, probably, so `ztlZ` has to match.

I'm changing only the parameter type, in both constructors. The bodies and the `this(...)` chaining stay the same, and so do the unused angle, lineNumber, step and log arguments. Callers that build `ztlZ` probably still pass the old type and need a look. Nothing here changes behaviour, so a clean build is the real test. A quick check that a constructed spoke still paints with its color would confirm it.